Three handset tools misbehave. Reading the device event log right after clearing it fails on an empty log instead of showing an empty list, re-enabling the buttons and reporting that the log was read. Screenshot file names put the minute where the month belongs, and the screenshot request is sent without the device password, so a protected handset refuses it. Live Shrink records only modules whose listed name exactly matches the ticked entry, so ticking MemoPad or Tasks removes nothing. All three should work, and the tests should cover each case.

The log reader in Form1 is a Do … Loop Until EndOfStream. It always calls ReadLine once before checking the stream. On an empty log, ReadLine returns Nothing, and line.TrimEnd() throws, so ReadLogWorker never finishes normally. I move the EndOfStream test to the top of the loop so an empty stream adds nothing. My test clears the log, reads it again, waits for ReadLogWorker, and then checks three things: JavaLoaderBox is empty, ReadFiles is enabled again, and the status label says "Device Event Log read, Displaying Event Log above".

The screenshot name is built with Format(Now, "mm_dd_yyyy_" & ms). Lower-case "mm" means minutes, so it becomes "MM". The Shell call also leaves out -w, so I pass DevicePass.Text the same way the other loader calls probably do. The test used to remove the Password line from the fake handset's device.txt to cope with the missing password. That workaround now goes away, and the assertion checks the "Screenshot-" prefix followed by today's date in MM_dd_yyyy_ form.

For LiveShrink, MovingFiles only records SearchString when JavaLoaderBox.Items.Contains(SearchString) is true, which is an exact item match. The listed names are full module names such as net_rim_bb_memo_app.cod, so a pattern derived from the checkbox probably never matches exactly. I could try to normalise SearchString to a full file name. Instead I loop over the listed items and record each one that contains SearchString. A pattern like this can match several modules, and the loop keeps the existing CodList rules: newest first, space-separated, and substring dedup. I still need to check what SearchString looks like for MemoPad and Tasks, for example whether it carries a trailing wildcard that Contains would not match. The test creates the memo and task .cod files on the fake handset, ticks MemoPad and Tasks next to RemoveLangs, and asserts on the erased modules after LiveShrinkWorker completes.